The central cashier settings window does not build against the current application and domain code. The invitation call uses a parameter name that no longer exists, and the card account picker refers to an account type that no longer exists. The window needs to compile again so primary connections and terminal account setup keep working.

Two places in this window are out of step with the code they call. The invitation path passes `recover:` to `CreateInvitationAsync` on the running primary server. The card-account combo filters by `AccountType.CardPos`. Other desktop files are being moved to the same names, such as `AccountType.Card`, `Customer`/`Supplier`, `Wallet`, `Other` and `PaymentMethod.Transfer`. So the old members were probably renamed or dropped in the domain, and the server method's parameter is probably now `recoverTerminal`.

I will rename the named argument rather than pass it by position. It sits after several positional arguments and possibly beside optional ones, and keeping it named protects against ordering mistakes. I will switch the filter to `AccountType.Card`, the type the name converter labels "Card", so the combo still lists card accounts and keeps preselecting `terminal.CardAccountId`. The bank combo and the fallback when the server is not running stay as they are. I still need to confirm that no card accounts are stored under an old type value. A check should pin down that the card combo lists Card-type accounts and that recovering a terminal forwards its id.